In `ChoosePlanetCanvas.InitPlanets`, a local `flag` variable is declared only to pass the value 1 into the unlock saves for the first world and each planet's first level. This indirection makes the intent harder to read. The method should write 1 directly, with saved behaviour exactly as it is today.

Right now `InitPlanets` declares `int flag = 1` and never changes it. It is used in exactly two `SavesManager.SetInt` calls. The first writes the world-0 unlock key built from `currentWorldUnlockDifficultyString`. The second runs in a loop over `PlanetObjects` and writes each planet's level-0 unlock key built from `currentLevelUnlockDifficultyString`. Because the value is constant, the name `flag` only hides that these calls mark things unlocked. I'll drop the local and pass the literal 1 inline. I considered turning it into a named constant, but the key names already express "unlock", so inlining is simplest.

The keys, the loop bounds and the call to `InitVersusPlanets` stay the same. Nothing outside the method referenced `flag`. A test should check that, at any `GameDifficulty`, world 0 and level 0 of every planet are saved as 1 after initialization.